If the player quits or restarts during the evolve lesson, for example at its last words after confirming the evolution, the lesson never comes back. The checkpoint is left stuck and never completes. After a restart, a half-finished evolve lesson should play again from its start on the main scene and then end normally, the way the other checkpoints resume theirs.

Right now TriggerEvolveCPState only subscribes ActivateTriggerPoint to TutorialService.OnTriggerNextSequenceEvent when it enters. Its own summary says it has no scene-load resume. After a restart, nothing moves the sequence FSM back into the lesson. The last completed sub-checkpoint says the player is inside UnitEvolve, but the FSM sits elsewhere waiting for a trigger that won't fire again. I'll also subscribe to SceneService.OnPostSceneLoaded on enter. The handler unsubscribes itself once. If GetLastCompletedTutorialSubCheckpoint equals UnitEvolve and the FSM isn't already in that state, it drops the trigger subscription so the lesson can't start twice, then changes to UnitEvolve. The current-state check covers the normal run, where the lesson is already playing.

The resumed lesson needs its unit. GetEvolutionTriggerUnitID is only set at fire time, so after a restart it is probably 0. TutorialService should compute it live, as the first unit that can evolve. Summon gets the same treatment and the same resume. The evolve test should quit after YesButton, restart, and reach PreventExit with unit 323 owned and the trigger completed.